In the search routine, the flag that records whether `DocChildCategories` is empty is named as if it meant "types or child categories exist". That is the opposite of what it holds. Rename it so it reads correctly, and keep the search behaviour exactly as it is.

The boolean starts out false and is set to true only when `DocChildCategories.Length == 0`. In other words it is true when there are no child categories. It has nothing to do with bib types, which `bibTypesEmpty` already tracks. Yet it is called `typesOrchildCatsExist`. So the check `if (typesOrchildCatsExist == false)` before the loop that builds `nvcBibChildTypeIDs` reads as "skip when child categories don't exist", when it really runs only when they do. The name invites the wrong fix: someone could flip the condition to match the name and break the child-category filtering.

I'm choosing a pure rename to `childCatsEmpty` over inverting the flag's meaning, because inverting it would mean changing every comparison and risks a logic slip. The new name also mirrors `bibTypesEmpty`. I'll update the declaration, the assignment, the check inside the `haveMasterCat_LC` branch, and the child-categories block. No values or conditions change. A test should confirm that search results are unchanged with and without child categories.